When storing keyinfos fails in the main export job, and units are not being added, the job returns an output error straight away. Everything after that point is skipped, including the keyvalue storing and the final check on it, and the failure is logged with its own message. A keyinfo failure should instead be recorded and reported together with keyvalue failures at the end, the same way the units path already works. Also, the "was this stored" rule (OK or Inserted) is written out separately in this job and in the history upload. It should be one shared rule so the two jobs cannot drift apart.

Right now the job has a private static IsStored that accepts Model.ErrorCode.OK or Inserted. It is used for the database tasks, for keyinfos and for the keyvalue task. In the !addUnits branch, a failed AddOrUpdateKeyinfo logs "storing keyinfos failed!" and returns GenericOutputError at once. That return comes before the rest of the method, including the await on addKVTask. The addUnits path behaves differently: it sets a keyinfosStored flag from UpdateUnitsPropertyInKeyInfo, and the final check folds that flag in with the keyvalue result under "storing keyinfos or keyvalues failed!". So the two keyinfo paths handle failure differently.

I want both paths to share that flag. I'll declare keyinfosStored = true next to addUnits and keyinfos, and have the !addUnits branch assign the result of storing instead of returning. The units path keeps assigning it. The later declaration goes away, since the flag now has to exist earlier. The final check stays as it is: GenericOutputError if the keyvalue task or the keyinfos did not store. A keyinfo failure still fails the job with the same status, but the later work and the await on addKVTask now run first. I'll check that nothing in between relies on keyinfos having been stored. The early return for the database tasks stays, because the rest of the method depends on locations, applications and batches being stored.

For the helper, I'm moving IsStored into DBJobHelper as a public static. That class already holds UpdateUnitsPropertyInKeyInfo and is used by this job. The history upload compares errorCode against OK and Inserted by hand, so it should call the shared method too. I'm not adding an extension method on ErrorCode, because a static on the helper matches how the jobs already call DBJobHelper.

A test should cover three cases when addUnits is false and AddOrUpdateKeyinfo returns a failing code. The keyvalue store should still be attempted. The job should return GenericOutputError. The combined warning should be logged. IsStored itself needs a small test: true for OK and Inserted, false for every other code.